Updating a balance bill deletes all of its detail rows and then re-inserts them, but nothing ties those steps together. A failed delete is ignored. A failed or short insert still returns true, so a bill can end up with missing lines. An update should either apply completely or leave the bill exactly as it was, and it should report when rows were not all saved.

Right now Update calls Delete(dtos[0].BILLID, ref errMsg) and discards its result. It then loops over the rows that are not in the DetailRowState.Deleted state and calls dao.Add on each one without checking the return value. An exception partway through the loop leaves the delete already applied, so the bill loses rows. A delete that fails, for example because the bill is already gone, still lets the loop insert lines again. I'll open a transaction on dao before the delete. If Delete returns false, I roll back and return false with its errMsg. I'll count the rows meant for insertion and add up what dao.Add returns. If the totals differ, I roll back and set errMsg to "没有全部保存！". Otherwise I commit. The catch block also rolls back before it rethrows.

The outgo and revenue services use the same delete-then-reinsert shape, so they get the same fix. Tests should pin two cases. First, an update whose re-insert throws, such as a line that already belongs to another bill, must leave the amounts unchanged. Second, an update of a bill that was already deleted must return false and create no rows. I still need to check how BeginTransaction behaves when Delete itself opens or uses the dao, probably on a shared connection.